When a scanner sends a scan line to the listener, the SW3 trigger fires, but the scanner never receives a reply. Whatever the handler decides (for example "Access Granted") never reaches the device that sent the scan. A second problem: if handling one scan throws, for instance because of a database error, the whole scanner connection stops being read, and later scans from that device are ignored. The scanner should get back the answer for its own scan, and a single failed scan should not silence the connection.

Right now Read_Scanner wraps the whole read loop in a single try/catch. That means an exception thrown by Received, or by any SW3Trigger subscriber, falls out of the loop as if the connection had closed. Received only takes the line. It sets Class_References.Inputdata and invokes SW3Trigger, and nothing gets written back to the socket. The handler's result presumably goes into Class_References.Response, which is static and shared, so a stale answer from the previous scan would still be sitting there.

I'll give Received the connection's NetworkStream as well as the line. In the scan branch, I clear Response before invoking SW3Trigger. If the handler leaves a non-empty Response, I write it back as UTF-8 followed by "\n". Clearing it first keeps an old answer from going to the wrong scanner. Because Inputdata and Response are shared statics and each scanner has its own reader thread, I'll serialize calls to Received with a lock, so one scan's answer can't be swapped with another's. I'll also move the per-message catch inside the loop, so a failing line is skipped and reading continues. The outer catch then only means the connection closed, and at that point I close the client explicitly before the existing `scanner == client` check.

The existing test becomes a round-trip test. I seed Response with a stale value, have the handler record Inputdata and the Response it sees, and set a two-line answer. The client should read "Entry Mode:" and "Access Granted Transaction", and the handler should have seen the scan and an empty Response. A second test throws on the first scan and expects the second scan on the same connection to reach the handler.